The chromatogram extraction code is cluttered with casts that do nothing: upcasts to interfaces the objects already expose, numeric casts the compiler would apply anyway, and double casts such as going through FXDataBase to reach a Chromatogram method. They make the code hard to read and trigger redundant-cast analyzer warnings. Nearby spectrum and parameter-set code has the same clutter. I want these needless casts gone so the code reads plainly, with no change in behaviour: the same chromatogram data, limits, sampling type, processing history, delay adjustment and progress values as today.

Today the chromatogram builder reaches nearly every member of cgram through a cast. It writes ((IFXData)cgram).XYStore, wraps that again in (IXYStore) to set XSamplingType, and wraps ((IFXData)cgram).Limits in (IXYLimits) to set Capacity and Count. It passes (IFXData)cgram to XYProcessingHistory.CreateAndFillProcessingHistory, and in the delay branch it casts to Chromatogram, then to FXDataBase, and also casts deviceDelayInfo to IPSetDeviceDelayInfo before calling AdjustToDelay. The scan-segment ranges cast MethodNumber and TimeSegmentID to double before building a CenterWidthRange, and the progress calculation casts numChroms to double even though the left operand is already double.

None of these casts changes which member is reached or what value results. The static type of cgram evidently already exposes XYStore, Limits and XYProcessingHistory, with the right types, so the interface casts are plain upcasts. The int-to-double casts are widening conversions the compiler inserts implicitly. Because (double)(i) stays on the left of the division, the expression is still floating-point, so the progress percentages do not become integer division. Besides the (int) cast in the progress rounding, the only casts that matter are the `as IFXArrayStore` downcast of XYStore, which must stay, and the cast of cgram to Chromatogram to reach AdjustToDelay. The extra FXDataBase hop in between is pointless, so I keep just the Chromatogram cast.

I could add helper properties or local variables to hide the casts, but that adds surface for no gain. Stripping the casts directly keeps every call site recognisable. I am also not touching the explicit (int) cast in the progress rounding or the `as` downcast, because those carry real meaning.

There are edge cases to check before each removal. If any member is an explicit interface implementation, dropping the cast fails to compile rather than silently changing behaviour, so the build catches it. The riskier cases are silent ones. Removing the double casts on the CenterWidthRange arguments could change overload resolution if that type has a constructor taking an integer first argument, so I need to confirm it only has the (double, double) form. AdjustToDelay without the IPSetDeviceDelayInfo cast could likewise bind to a different overload if one takes the concrete delay-info type. I want to check that the declared type of deviceDelayInfo resolves to the same method. The same concern applies to CreateAndFillProcessingHistory when it receives cgram rather than an IFXData.

The same cleanup belongs in the sibling files: the spectrum extraction code has the same IFXData casts on spectrum and spec, IPeak and IMsPeak casts on an IIcpMsPeak, and (int) casts on ScanMethodNumber. The range and unit helpers repeat `as IRange` and `as IUnitsAndPrecision` on values already of those types, and (int) on precision.Digits. Each of those needs the same check that the property types already match, so the removed cast really was an identity or a widening conversion.

A test should show that the output is unchanged. Extracting a spectrum-based and a non-spectrum-based chromatogram should still give CentroidedPointListTime and ContinuousTime respectively. Limits Capacity and Count should equal the point count, and processing history should be filled with InfoOnly set. With a device delay present, the retention times should shift exactly as before. The BPC time-segment descriptor should carry the same scan and time segment centres. Progress reports across several chromatograms should still step within the 90 to 100 band.